The view-model classes in the RegraImpostoLocal area and in nearby cadastro modules cannot be handled by XmlSerializer. Their nullable fields, such as LxIncidencia (a nullable byte), and the nullable ids break serialization. XML round-trips of these objects need to work, with null values kept intact.

Right now LxIncidencia is marked with XmlAttribute, and its doc comment says it is a nullable byte. XmlSerializer rejects Nullable<T> members mapped to attributes, because an attribute has no way to express null. So building a serializer for the whole type probably fails, not just this one field. The same pattern appears on many other members. In the other RegraImpostoLocal classes these include the keys, Ex Id Beltaro Origem, the Nullable<int> IdPfj, IdFilialPfj and CodCreditoPresumido, and LxGrupoCst. I also see it on keys in CondicaoPagamentoAdm and GrupoEconomicoAdm. I need to check each of those member types.

I could keep attributes and add a string proxy property with a ShouldSerialize method. That means extra code on every class for no real benefit. Changing these members to XmlElement lets the serializer handle nullables natively and leaves the DataMember, Display and FunctionalPoint metadata untouched.

The catch is that the XML shape changes from attributes to child elements, so anything that reads or writes the old form needs a look. A test should round-trip these objects with null and with set values (0 and 255 for the byte) and check that null comes back as null, not 0.